In the ribbon Update method, the local that holds the node before the current one in the active list is called tmpNode. The name suggests scratch storage, not the preceding node, so the vertex math that builds each segment from two neighbouring nodes is hard to follow. It should get a name that says what it is. Behaviour, output vertices and performance must stay exactly the same. This is purely a readability cleanup.

Update walks _active. For every index i greater than 0 it takes _active[i - 1] into a local called tmpNode. It works out the normalized direction from that node to the current one and stores it in node.Radial. It scales each node's radial by its own Width, then fills _tmpVerts[0..2] with points offset perpendicular to each node's position. The only issue is the name. "tmp" reads like throwaway scratch, and it sits next to buffers that really are scratch (_tmpVerts, v0, v1), so a reader can't easily tell which side of the segment each vertex belongs to. I'll call it previousNode, because it is always the element at i - 1, set only inside the i > 0 branch.

I'm only renaming: the declaration and every use in the loop body, including the Position, Radial and Width reads that feed _tmpVerts[1] and _tmpVerts[2]. The arithmetic, the order of operations and the sign flips stay the same. The local is declared inside Update, so no other code can refer to it and nothing outside the method needs to change. I need to check that I catch every use so nothing still points at the old name and the build stays clean. A test doesn't really apply. If there is an existing check of the ribbon vertex output, it should give identical results before and after.